Today the large preview of a drawing always offers the way into the viewer, even when the drawing is restricted to the account. The restricted drawing should not open from the preview, so users cannot reach content the account is not allowed to view.

DocumentPreviewViewModel builds a command that closes the modal and navigates to DocumentViewerViewModel with Document. Nothing checks Document.IsRestricted, so the command is always executable. The simplest fix is to give that command a can-execute predicate, Document?.IsRestricted != true. That greys out the button on the view and also blocks execution. I use the null-conditional form because Document is set after construction, in Prepare probably. While it is still null the predicate reads true. So the command's can-execute has to be re-raised once Document arrives, or a bound button may show a stale state. That still needs a look.

A similar gap exists in other places. The hyperlink navigation in the viewer now sends restricted targets to RestrictedAccessViewModel instead. GetFolderDocuments skips restricted and file documents other than the current one, so swiping cannot land on them. Tests should check that the preview command cannot execute for a restricted document and can for a normal one.